The picture loads in the main form (slot images, graph canvas, overlay and clear) and the reload module open each slot PNG by gluing the image folder onto "\ImageData<n>.png" and passing that string straight to a Bitmap. The program can now be started from a path written with "/" as well as "\", so the image folder may not arrive as a clean absolute Windows path. Every place that opens or saves these PNGs should resolve the path to a full, normalised form first. Loading, clearing and saving must keep working however the program was launched.

In this part of FormMain, four branches build a Bitmap from ImageDataPathName & "\ImageData" & Bangou & ".png". These are the normal load after DataBunkai, the loop that exits when OverlayFlag is set, the graph load into PictureBoxGraph, and the clear path that first copies the "_x" blank over the slot file. Each one copies the loaded Bitmap into a second Bitmap and disposes the first, so the PNG is not left locked. The Bitmap receives whatever string the concatenation produces, so it depends on how ImageDataPathName was formed.

The launch parameter parsing now accepts "/" as a separator when splitting the executable path. A folder derived from that may be relative or may mix separators, and then the string given to the Bitmap is probably not what I want. I want the graphics call to get one unambiguous absolute path, so I wrap each constructor argument in IO.Path.GetFullPath. The same wrap goes on the other spots: the reload module, the TempBitmap load, and the Clipboard.GetImage.Save call.

I could normalise ImageDataPathName once where it is assigned. But the Bitmap and Save calls are the ones that get a raw string handed to the graphics layer, and wrapping them keeps the change local and leaves the variable's meaning alone. File.Exists and File.Copy still take the unwrapped concatenation. They resolve relative paths against the current directory, which should match what GetFullPath produces, but I want to confirm that they land on the same file. GetFullPath throws on malformed paths, where the Bitmap constructor would otherwise have failed with a different error. The copy-and-dispose pattern that frees the file lock stays exactly as it is.

A test should start the program with the executable path given using "\" and again using "/". In each case it should load a slot, load the graph image and run a clear. The clear must overwrite the slot PNG with its "_x" copy and then show the blank image. Saving through the clipboard should write the PNG into the expected folder, and the overwrite after a load should still succeed, which shows the lock is still released.